The user data contracts include internal fields such as the PIN hash, second password hash and a temporary module-existence flag, and these can appear in serialized API output. They should never be exposed. Separately, equality for the user-with-image contract ignores the image, so contracts with different images compare as equal.

ExistsOnModule, PinHash and PasswordHash2 carry no [DataMember] attribute. The comment on ExistsOnModule says it is not part of the rest API, so leaving the attribute off was clearly meant to keep these out of the wire format. That only holds when the serializer runs in strict opt-in data-contract mode. A JSON serializer that treats the type as a plain object, or a contract that is not strictly opt-in, would probably still emit them. [IgnoreDataMember] is understood by both the data-contract and the common JSON serializers, so marking all three makes the exclusion explicit and independent of serializer mode. I should still check that nothing deserializes these fields from client input.

The override of Equals next to the Image property uses DeepEquals<UserContract>. That probably compares only the base-type members, so Image is never checked. Switching the type argument to UserWithImageContract brings the image into the comparison. GetHashCode probably needs a look too, to keep it consistent with Equals. Tests should serialize a populated contract and assert that the three fields are absent, and check that two contracts differing only in Image are not equal.